In the level-selection menu, the local variable that holds the result of looking up cached leaderboard data for the selected score target is called `scoreEntry`, in both the score-drawing code and `UpdatePlayerPlacement`. That name is misleading. The object is the whole cache state, with its loaded and error flags and the full list of entries, not a single score row. The same code also loops over individual score rows, so the name invites confusion. It should be renamed to describe what it actually holds. Behaviour must not change.

Today both the scores display block and `UpdatePlayerPlacement` call `GetScoreCache(scoreTargetIndex)` and store the result in a local named `scoreEntry`. The code then checks `.Loaded` and `.Error` on that local. It reads `.ScoreEntries` from it to get the list of rows, and passes that list into `GetPlayerPlacement` together with `persistentPlayerData.PlayerNameTrimmed`. So the object is plainly a cache record that wraps many entries. Meanwhile the drawing loop works with individual `score` items carrying a `Placing`. Calling the container `scoreEntry` and its contents `scoreEntries` reads as if one entry contained several entries, which is backwards.

I'll rename the local to `scoreCache` in both methods, matching the `GetScoreCache` call that produces it. I considered renaming the `ScoreEntries` property, or inlining `GetScoreCache(...)` at each use. The property name is accurate, though, and the change is meant to stay local to this file. Calling `GetScoreCache` repeatedly instead of once also seems less clear, and it could differ if the cache changes between reads. The `scoreEntries` local, which holds the list, keeps its name because it is correct.

Every reference has to be updated in the same step. That means the Loaded check that decides whether to draw rows, the read of `ScoreEntries` inside it, the Error branch that shows the "MenuLevelsChoose.ScoresError" text, the later check that gates the player-placement text, and the two uses in `UpdatePlayerPlacement`. A missed one would either fail to compile or, worse, bind to a different variable if one with the old name still existed in scope. Nothing observable changes, so no new test is needed. Compiling, plus a quick look that loading, error and loaded states still render as before, is enough.